On Linux under Mono, following a link from the app does not work. This covers the Khronos search entry, bookmarks, extension aliases and the iPhone link, and also opening a report right after it is saved. Mono treats the URL or file as a program to run and throws a Win32Exception. These should open in the user's browser or default application, as they do on Windows, and the WinForms tests should confirm which URL is handed over.

The test helper `Opened(url, act)` currently works around Mono. Mono runs the argument given to Process.Start as a path relative to the working folder, so the helper plants a script at `Dir/url`. The script records `$0`, the helper strips the `Dir` prefix, and any Win32Exception wrapped in a TargetInvocationException is swallowed. The save test also catches Win32Exception outright. The product is about to route links through `xdg-open` on Unix, and saved files through `OpenUrl`, so this trick no longer applies and the helper has to follow.

xdg-open hands the URL to `$BROWSER`, so I point that variable at a small script that writes its first argument, `$1`, to `opened.txt`. The variable is cleared in a `finally` so it cannot leak into other tests. The helper no longer needs the URL, so it takes only the action. Callers drop that argument, and the save test calls `Opened` instead of catching the exception. Because xdg-open starts a separate process, I lengthen the poll interval to 50 ms. Whether xdg-open honours `$BROWSER` may depend on the desktop environment it detects, which probably needs a look on the CI machine. The tests should pin down the exact URL received, with no path prefix.